Picking up the doll with Q only works because the doll is created after the player, so it updates first in a frame. If the order changes, the same press that picks it up also drops it, or the item stays marked as just picked. Picking up should work whatever order the scripts run in.

Right now the House setup creates the doll after the player on purpose, and a comment says why. The doll's script then runs before PlayerMovement in a frame. The Q press that picks it up sets ItemFollowing.instance.item and justPicked, and PlayerMovement sees that press in the same frame, where justPicked absorbs it. If PlayerMovement runs first, the item is still null, so nothing is absorbed. justPicked then probably stays true into later frames and swallows a later, real drop press. The fix depends on an accident of creation order, which is fragile.

I'd rather not add a script execution order setting or keep the ordering comment. Instead I'll give ItemFollowing a LateUpdate that clears justPicked, so a pick is absorbed only within its own frame whichever script ran first. That frees the doll to be created with the walls, before the player. The PlayerMovement comment needs rewording to say the press reaches it only when the floor item ran first. A test should cover both orders: a single Q press picks the item up and keeps it, and the next Q press drops it.